In the places database dialog, "Suchen" only finds a place when the typed text is its full name. Typing "Mün" finds nothing, and the user has to type "München" exactly. The search should list every place whose name starts with the typed text, so partial input is enough.

Right now comOrtFind_Click passes TextBoxOrt.Text unchanged to locationFindName. Judging by the companion test, that lookup treats plain text as an exact name, so "Mün" returns zero hits and only "Mün*" matches "München". The found items replace the list through FillOrteList with index 0, and the first row gets scrolled into view. That part stays the same.

locationFindName already understands a trailing "*", so I only append "*" to the typed text in the click handler. The lookup's exact-match behaviour stays as it is for any other callers that rely on it. If the user types a "*" themselves, the pattern ends in "**". I probably still need to check how locationFindName handles that. An empty box would become "*", which probably lists everything. The test should pin down two cases: "Mün*" returns exactly one hit, München, and plain "Mün" still returns zero. That shows the prefix match comes from the dialog appending "*", not from a change in the lookup.